The close and attack buttons on the monster attack march popup are wired by handing the click helper a target object and a handler name as a string. Renaming or removing a handler therefore breaks the button silently instead of failing to compile. Buttons should bind to their handler methods directly, so the wiring is checked at compile time, matching the other popups that move to the same style.

Right now fillContent looks up Btn_Close and Bottom/Btn_Attack as UIButton components. It passes each one to setButtonClickEvent along with `this` and the string names "OnClosePanel" and "OnAttack". The link from button to handler is only a string. A typo or a rename compiles fine and only shows up when the button does nothing. setButtonClickEvent already has an overload that takes a Transform and a callback, and another popup already uses it for an inline delegate. So I'll fetch the nodes with getChild and pass OnClosePanel and OnAttack as method groups.

That only compiles if both handlers have the callback's shape. They probably already take a GameObject, like OnClosePanel(GameObject go) in the other popups, but I still need to check OnAttack. This probably drops the need for a UIButton component on those nodes, which is worth confirming.

UpdateTime is still started by name through InvokeRepeating, and I'm leaving it alone. Test: both buttons still fire. Close shuts the panel. Attack starts the march.